Several report-loading methods point the shared database helper `gModule.IDB_Prev` at the previous-data package, run the query, and then switch the schema back to `CommonPackage`. If the query throws, the switch-back is skipped, and the helper stays on the previous-data package. Every later call through `IDB_Prev` then silently runs against the wrong package until something resets it. This can give wrong data or confusing failures far from the original error. I want the schema restored to `CommonPackage` after every one of these calls, whether it succeeds or fails. The original exception must still reach the caller.

Each of these methods follows the same pattern. It builds a command on `DbCmd`, adds its parameters, and calls `gModule.IDB_Prev.GetDT(DbCmd)`. It then assigns `gModule.IDB_Prev.Schema = gModule.CommonPackage`. The comment on the order-book method says this plainly: if `GetDT` throws, the reset is skipped and the schema stays on `PrevPackage`. The schema is probably switched to the previous package earlier in each method. Because `IDB_Prev` is reached through `gModule` as shared state, one failed report leaves it pointed at the wrong package for every later caller.

The placement of the reset also varies. In the order-book, message-log, authentication, product-conversion, IBP, bank-transfer and credit-request methods, it comes straight after `GetDT`. In the order-details, OMS order-log and offline order-book methods, it comes after `Dt.TableName` is set. In those three, anything that fails between the query and the reset also leaves the schema stuck. An example is `GetDT` returning null, so that the `TableName` assignment throws.

My fix wraps only the `GetDT` call in a try/finally and puts the schema reset in the finally. For the three methods above, this moves the reset ahead of the `TableName` line. That is harmless, because setting the table name and the later `GridFilHelper` conversions act on the `DataTable` and not on `IDB_Prev`. The reset now happens as soon as the database work ends. Finally does not catch anything, so the exception from `GetDT` still propagates unchanged to the caller, which is what I want. I am not adding a catch, logging or a default empty table.

The repetition suggests pulling this into a shared helper, such as a method that takes the command and returns the table, or a disposable scope that restores the schema. I am choosing not to do that here. The methods differ in what they do after the call: `ConvertEnumToVal` versus `ConvertObjectToString`, returning a `DataSet` versus a named table from it, and different table names. A plain try/finally in each method keeps the change local and easy to check against each method's existing flow.

One thing still needs a look: where exactly each method sets the schema to the previous package. If that happens before the `AddParam` calls and building the command could throw, the window would be slightly wider than the try block covers. I would also check whether other methods in the project use the same switch-and-reset pattern outside these ones. The comment about the table name being looked up by the name set earlier stays accurate, because `"SPOMSORDERLOG"` is still set and still used to pick the table from the `DataSet`.

A test should use an `IDB_Prev` whose `GetDT` throws, call each of these methods, and check two things. The same exception reaches the caller, and `IDB_Prev.Schema` equals `CommonPackage` afterwards. A second case should have `GetDT` return null for one of the three reordered methods, and confirm that the schema is reset even though the `TableName` line then fails. A normal-path test should confirm that the returned table still has the expected name, such as `"SPORDBOOK"` or `"SPOFFLINEORDBOOK"`, and that the schema ends on `CommonPackage`.